The shared framework's text component, localizer and sound manager are moving from the FPL prefix to the BELVONIA prefix across the whole project. The info menu screen still refers to the old names for its version label, its localized strings and its click and back sounds. It needs to use the new names like the other menu screens. The screen should look and behave exactly as it does today: same version line, same localized mail subject and body, same sounds, same links. This keeps the project consistent and lets it build once the old names go.

Right now InfoMenuScreen declares its version label as an FPLText and sets its Text in Start. It uses FPLLocalizer.LocalizeText("Txt_31") followed by a space and BuildDefinitions.AppVersion. Every button handler other than OpenMailClient plays a sound through FPLSoundManager.Instance.PlaySFX and then either opens a URL or calls _menuController.GoBack. OpenFacebookLink, OpenPrivacityLink, OpenTwitterLink, OpenTumbler, OpenMoreGames and the joystick GoBack all work this way. OpenMailClient builds its subject from Txt_224 and its body from Txt_219 through Txt_223, joined with newlines, using FPLLocalizer for every string.

The need is a framework-wide rename, not a behaviour problem. The other screens that change alongside this one make the same move. ArcadeScoreCardMenuScreen, NewInGameBoostSelectionScreen and DealPopupScreen all swap FPLText, FPLSprite, FPLAnimatedSprite, FPLLocalizer and FPLSoundManager for their BELVONIA counterparts. If this screen keeps the old names, it is probably the one place still tied to them, and it breaks the build whenever the old types go away. So I swap the same three names here: the currentVersion field type, every LocalizeText call, and every PlaySFX call.

The rename does not cover FPLUIButton. The other screens keep FPLUIButton and FPLUIAnimatedButton on their button fields, so the button fields here stay as they are, along with every handler signature that takes an FPLUIButton sender. I won't rename those on my own initiative. That would go beyond the scope the sibling files set and would need their own coordinated sweep. I also considered a shim, such as an alias or a thin wrapper type that keeps the FPL names alive. I'm rejecting it. The other files call the new names directly, and a second name for the same thing invites drift.

The risky edge case is the serialized field. currentVersion is a public field that is wired in a scene or prefab. Whether the existing reference survives the type change depends on how the renamed component's script asset is set up, and I still need to check that. If the link is lost, Start throws a null reference. The existing comment notes that currentVersion, unlike the buttons, has no null check. That makes the symptom loud rather than silent, but I have to check that the info screen's prefab still resolves the field. The string keys, sound paths, URLs and the escaping in OpenMailClient stay untouched. Only subject and body are escaped, and the address is used as written, exactly as before. The rename changes which class is called, not what is passed to it.

Other places probably still need a look. Any other script, prefab or editor tool that names FPLText, FPLLocalizer or FPLSoundManager on this screen's behalf needs to follow. I should search the project for the leftover FPL names of these three types, skipping the button types that aren't part of this rename. I also need to confirm that BELVONIASoundManager.Instance and BELVONIALocalizer.LocalizeText keep the same signatures the calls here rely on.

A test should pin down that the screen behaves the same after the rename. Opening it should set the version label to the localized Txt_31 text, a space, and the app version. Each link button should play the click SFX path and request the same URL, and back and the B-button should play the back SFX and call GoBack. The mail link should still combine the unescaped address with the escaped subject from Txt_224 and body from Txt_219 to Txt_223. A quick check that the prefab's currentVersion field is still assigned would catch the one failure a compile cannot.